The long-range attack speed bonus from equipped items only reaches the panel's long attack speed value when the player's current totals are recalculated, not when the equipment bonuses are gathered. If only the equipment is re-tallied, or the two steps run in the other order, the value can lag behind what is equipped. It should be refreshed together with the other equipment option values every time equipment is re-tallied.

Right now the equipment pass resets and sums a private longAttackSpeedUp from each item's longAttackSpeedUp. The value is only copied into longAttackSpeed in the method that computes currentCombo, currentSturn and currentSpeed. So longAttackSpeed depends on that second method running after the equipment pass. If it runs first, or not at all, the panel probably shows an old bonus. Unlike defence, combo, stun and speed, this bonus is never combined with a player base value; it is a plain copy. So it belongs with the option values that the equipment pass writes directly, such as OptionLongMinAttack.

I'll drop the intermediate field. The equipment pass will set longAttackSpeed to 0 at its start and add each item's longAttackSpeedUp to it. The copy in the current-totals method goes away. I'm not rewriting the current-totals method or its call order, because the other bonuses really do need the player totals. An empty set of slots now gives 0 straight away. I still need to check the other places that read longAttackSpeed to confirm they read it after the equipment pass and not only after the current-totals method. A test should equip items with known longAttackSpeedUp values, run only the equipment pass, and check that longAttackSpeed equals their sum. It should also unequip them and check that the value drops back to 0.